In the soil list grid, when validating the wet unit weight or the submerged unit weight cell, error messages from both weights are attached to whichever cell is being edited. So editing one weight can show the other weight's errors on it. Each cell should show only its own weight's errors, so users can tell which value to fix.

In the cell validation handler, after vSeismeData.CheckIntegrity() runs, the code checks PoidsVolumiqueHumide.HasErrors and PoidsVolumiqueDejauge.HasErrors separately. Whenever either one has errors, it passes that weight's ErrorMessages to ctlListeSolsControl.InitCellErrorsMessages with the same event args e. The messages always land on the cell currently being validated. The existing comment already says this: both weights' messages attach to the validated cell even when the error belongs to the other weight. That misleads the user about which input is wrong.

My fix is to gate each call on the column being validated. I compare view.FocusedColumn.FieldName against "InputPoidsVolumiqueHumide" and "InputPoidsVolumiqueDejauge", then update the comment to match. I take the field names from the grid binding, so I should confirm they match the real column field names. Otherwise no messages would show at all. A test should edit the wet weight while only the submerged weight is invalid and expect no error on that cell. The reverse case should behave the same way.